Rows in the product list of the order screen show wrong data after scrolling or redrawing. A product with stock control can lose its stock label and value if its row view was last used for a product without one. A fresh row can show a quantity of 0 on the wheel instead of the selected amount. Decimal entry switched on from the picker disappears on the next redraw. The decimal field can show the quantity of a previously expanded row. Each row should always show its own stock, quantity and decimal state, because users edit order quantities from these rows.

The row method in this adapter binds an order item to a recycled view. For products with ControlStock above 1 it fills the stock value, and otherwise it sets textViewStockLabel and textViewStockItemProductoPedido to Gone. Nothing ever sets them back to Visible. A recycled view that showed a product without stock control keeps those views hidden when it moves to a product that has it. The fix is to set both to Visible at the start of the stock-control branch, so each bind sets visibility in both directions. That is the usual rule for recycled views.

The quantity wheel has its Value set from the floor of cantidadSeleccionada, and only later gets MaxValue 999 and MinValue 0. On a newly inflated NumberPicker the range is probably still the default, so the value is clamped, most likely to 0, before the real range exists. On a recycled picker the bug hides because the range is already there from the earlier bind. I'll set the range before the value. Moving the two assignments is enough, since the range is the same constant for every row.

The mostrarDecimales flag is computed at the very end of the method, after the expanded branch has already used it to decide whether to show frameLayoutDoneDecimal. So the flag only affects the next redraw. It is also written back to false whenever Cantidad has no fractional part, which wipes out decimal entry that the picker switched on for the expanded row. I'll move the computation ahead of the expanded branch. The flag is set to true when (Cantidad * 100) % 100 is not zero. It is cleared only when the row is not expanded, so an expanded row keeps the decimal mode it has. The fraction test itself stays as it is, so 1.001 still counts as having decimals. That test is existing behaviour, not part of this fix.

ProductoPedidoAdapterDTOHolder is assigned to the expanded item only after the decimal branch has filled editTextDecimal from it. So the field shows the quantity of whichever row was expanded before, or nothing on the first expansion, because of the null check. The picker, the decimal field and the done button all write through this holder, and only one row is meant to be expanded. Assigning it at the top of the expanded branch makes the decimal field read this row's own value. An alternative is reading item.cantidadSeleccionada directly in the field. But the handlers still need the holder pointing at the current row, so moving the assignment fixes both at once. After this change the null check is effectively always true in that branch. It can stay as a harmless guard.

I'll update the nearby comments that describe the old ordering: stock views never shown again, range set after the value, flag affecting only the next redraw, and the decimal field showing another row. Left alone, those comments would describe the bugs as intended behaviour. The click wiring done once per view and WrapSelectorWheel stay unchanged.

A test should drive a real order flow and move products between recycled row views. It should check that a stock-controlled product shows "Stock: " and its value after reusing a view from a product without stock control. It should check that a newly created row's picker shows the selected whole quantity, not 0. It should check that decimal entry chosen on the picker survives a redraw. And it should check that the decimal field shows its own row's quantity, for example 2.5, even when the server gives no stock answer. That last case shows the value comes from the row, not from a server refresh.